Many repository methods for fincas, albaranes and liquidaciones still throw NotImplementedException. Several of them only need a code/description list for filling combos, optionally filtered by a condition and sorted by description. These should return real data so the screens that use them work.

The shared base repository already has helpers such as GuardaTodo, and probably others that the repositories lean on. It has nothing for the recurring "code and description for a combo" query. Fincas_GetAllCombo and Fincas_parcelas_Combo_GetByIdFinca both need exactly that shape, and other combo methods probably do too. Writing the SELECT by hand in each one would repeat the same column list and ordering. So I'm adding a protected generic Combo<C> that takes the table name, a WHERE fragment and parameter values, and runs db.Consulta<C> selecting `Codigo` and `Descripcion`, ordered by `Descripcion`.

The WHERE fragment is required, not optional, so callers with no filter pass "1 = 1" and the SQL stays simple. Parameters keep the @p0… placeholders that db.Consulta already uses elsewhere. The table name is formatted into the string, so it must only ever come from code, never from user input.

The DTOs such as FincasCombo need properties matching Codigo and Descripcion. That still needs checking. A test should confirm the rows are filtered and sorted by description.